When an arena (PVP) or guild points fight starts, the result screens afterwards have no record of the formation's heroes as they were before the fight. So they cannot show how the heroes changed. The fight-start info should capture that "before" state whenever a fight begins this way.

Right now ReadFightInfo only reads two ints from the packet: the role's rank into m_iMyRank and the fight index into m_iNowFightIndex. Nothing else happens. The result screens compare the heroes' state after the fight with their state before it. For arena and guild point fights, nothing ever takes that earlier snapshot. This packet arrives from EEV_PVP_FIGHT_INFO and from the guild command EG_C_POINTS_INFO at the moment the fight starts, so it is the natural place to take it. The heroes haven't changed yet at that point.

IcCommonUIManager already has SaveOldFightData, so I'll call it with true after the two reads. I probably need to check what the bool argument means for other callers. I'll also update the summary so it mentions the snapshot. A test should check that after ReadFightInfo the saved old data matches the formation heroes at that moment.